Loading the Fristen table with an empty string for Person fails. The SQL gets the "where FuerPerson = @FuerPerson" filter, but no value is supplied for that placeholder. An empty Person should behave consistently: either filter on the empty value or not filter. It must not produce a query with an unbound parameter.

Right now the SQL string and the parameter use different conditions. The filter clause is appended whenever Person != null. The FuerPerson parameter is only created when !String.IsNullOrEmpty(Person). So for Person == "" the command text references @FuerPerson and no parameter is attached, and the query probably fails at execution. The existing comment even notes this mismatch. Both checks need to agree.

I could instead make the SQL side use IsNullOrEmpty, which would treat "" as "no filter". But callers passing an empty string may genuinely mean rows whose FuerPerson is empty, and null is already the explicit "unfiltered" signal. So I'll make the parameter condition Person != null as well, and update both comments to describe the now-consistent rule. A test should cover three cases. A null Person returns all rows. An empty Person executes successfully and returns only rows with an empty FuerPerson. A non-empty Person still filters as before.